The drag race test scene helper only fits the one race it was first written for. Its lanes end at x = 700, probably short of a half-mile race. It insists on exactly two cars. The race rewards controller exists only inside one test, so a race won in any other scene built by the helper pays nothing. The map test now needs to play the whole story chapter from its pin with this helper: Career1_1, its rematch Career1_2 (whose prize car becomes current) and the relay Career1_3. So the helper's scene should cover longer races, allow other car counts, and pay the level's rewards on a win.

Right now `Track()` builds two lanes whose spline nodes sit at x = -30, 200, 450 and 700. `Scene()` builds the level's track, the stages from Welcome through RaceOver and the race itself. After enabling it, `Scene()` asserts that `race.cars.Count` is 2. The `RaceRewards` object, a `RaceRewardsController` given a fresh `RaceRewardsData` through `Set`, is created only inside the single test that checks the restart and the result screen. Any other caller of `Scene()` gets a race with no rewards controller, so a win pays nothing and no prize car is handed over.

The map test is about to call `DragRaceTests.Scene()` for the first three drag scene loads, which are the story's races. The player has to win Career1_1, then Career1_2, and that level's prize has to become his current car so he can enter Career1_3, the relay. This chain only holds if every scene the helper builds pays out at RaceOver. I am therefore moving the rewards setup into `Scene()` itself, keeping the same deactivate, configure and reactivate order so the data is in place before the controller wakes. I prefer this to copying the block into the map test, because there it would have to be rebuilt before every race and the two copies could drift apart. The existing test keeps its behaviour and simply stops building the object itself.

The two-car assertion cannot stay in the shared helper. The relay is set up through the car picker, which pairs the new car with the stock car, so its car count is probably not the same as a plain one-on-one race. I am moving that check into the test that really expects one player against "opponent1", right after it builds the scene. The same reasoning applies to the lanes. A longer race, probably the relay or the rematch, may run past the half mile, and with the last node at 700 the splines would end before the finish. I am adding a node at 950 so both lanes run clearly past it. This should not change the shorter races, which finish well before the old end. I am also updating both doc comments so they state the longer lanes and the rewards being part of the scene.

For the tests, the existing restart test should still pass, with its two-car assertion now sitting in the test body. The map test should pin down the full story run. Each race is started from its pin and charges a unit of gas. Each win is recorded and offers the next level. The Career1_2 prize ends up as the current car, and the relay Career1_3 is playable and won with it. The shared sign-up helper is needed there because the relay names the player's car by his nickname.